When a new chat message arrives while the chat tips strip is already showing, the strip hides itself. That is confusing: a new message should bring the strip up if it is hidden and leave it visible if it is already open. It should still stay hidden while another main tool or the chat window is open.

Right now OnChatSuccess calls Init with the incoming json and then calls OnItemClick whenever MainUISingleToolController.Instance.isToolActive is false and ChatController.Instance is null. OnItemClick simply flips isEnable and calls Refresh, so it is a toggle. If the strip is already showing when a message arrives, the toggle turns it off. A second message arriving close after the first hides the strip the user was just shown, which is the bug.

I'm keeping OnItemClick as a plain toggle because it is probably also the handler for the user's own click, where flipping is correct. So the fix belongs in OnChatSuccess: it also requires !isEnable before calling OnItemClick. When the strip is already visible, Init still runs with the new data, and I expect that to refresh the contents, but that needs a check. I'll update both comments to match. A test should pin down four cases: a message with the strip hidden shows it, a message with the strip shown leaves it shown, and the strip stays hidden while a tool is active or the chat window exists.